In ExecuteCommandProc, the local that holds the startup-log timestamp format is named SpliceMADate, which says nothing about its purpose. Give it a descriptive name so readers can tell it is the log date format. Logged output must not change.

ExecuteCommandProc stores the pattern "yyyy/MM/dd hh:mm:ss tt" in a local called SpliceMADate. It formats startDate with it and passes the result into String.Format with LogAppStarted and AppName, and FileUtil.WriteToLog writes the message. The comment above already explains that the pattern is 12-hour time with AM/PM. The variable name, though, is unclear and hides that this is just the date format for the log line. I'll rename it to logDateFormat and update its one use in the startDate.ToString call.

This is a rename only. The format string, the resource keys and the call order all stay the same, so the log text is byte-for-byte identical. The variable is local to this method, so no other code refers to it. Still, it is worth searching the rest of the method for another use I may have missed. A separate formatting helper or constant would also work, but a clear local name is the smallest change, and there is only one caller. The build is the only thing that needs checking. If a test exists, it should confirm that the start-up log line keeps the same timestamp format.